Choosing the "level feelings every level" mutator at the Home Base's challenge setter has no visible effect on the first floor. After a player picks a character at the elevator, floor 1 starts without the level-feeling banner and without the feeling itself, so the mutator only seems to kick in later. Floor 1 should behave like any other floor under this mutator: once its start finishes, the level-feeling banner shows, and then the feeling begins. This matters because players who pick the mutator expect it from the very first floor, and as things stand the run's opening looks broken.

When a level finishes loading, LoadLevel clears the pro tip, fades the main GUI in and resets its switching, restarting and quitting flags. Nothing on that path starts the level-start quest notification. I suspect the banner sequence is being started from somewhere floor 1 never reaches when it is entered from the elevator and character select, so the level feeling never fires there. The most direct fix is to start questNotification.LevelStart() as a coroutine right after the fader, limited to gc.levelType == "Normal". That keeps it off the Home Base and other non-normal levels, which should get no feeling. There is a second place this could go, inside the level-feeling code itself. I still need to look at how LevelStart sequences the banner before the feeling, and whether any other caller already starts it on later floors. If one does, the banner and feeling would run twice. Removing that duplicate is probably part of the same change in files I haven't touched yet.

One edge case is restarting or quitting to the main menu. Those flags are cleared on the same path, so I need to make sure a restart into a normal level starts the banner exactly once. Another is a mutator-free run, where LevelStart presumably still shows the ordinary level-start banner but no feeling. That needs checking too.

The existing Job 16 test checks the Sandbox mutator's effect on the ATM. I'm repurposing it to cover this instead. It should pick the mutator in menu slot #13, confirm that button text ends with "LevelFeelingsEveryLevel", walk to the elevator, and pick a character. Then it should assert that QuestNotificationText shows text matching LevelFeeling(\w+)1, and that the captured feeling name later appears in the output on its own line. That pins down both the banner and the feeling that follows it.